The loadout data class carries more than it needs: summary comments restating the obvious, a tolerance for item prefabs without a BB_Item component in the id lookup, and an early "allow battle" return when no player inventory exists. Trim it to a lean form that matches the simplified gameplay and test code around it.

Today the id lookup fetches BB_Item from each entry of Items and skips entries where it is missing before comparing GetDBidx() to the id. CanStartBattle finds the BlackBirdPlayerInventory and returns true outright if there is none, before checking the equipped ship, weapons, material and ability. There are also doc comments on Items, CanStartBattle and GetColor (the last just says it is the same slot as GetMaterial). I want to drop the comments and both guards, so the lookup reads GetDBidx() directly off the component and CanStartBattle goes straight to the equipped array. That fits the other trimming under way, such as the alert detector shrinking to a single sound call.

Dropping the guards makes two assumptions: every prefab in Items has a BB_Item, and an inventory is always present when CanStartBattle runs. Both still need a look across scenes and tests, since a breach now throws instead of being tolerated. Tests should pin down that a known id returns its prefab, an unknown id returns null, and that an equipped item missing from the inventory blocks the battle.